Periodic refresh of part items does not respect the requested interval. Starting with a millisecond interval delays far longer than asked, and later refreshes after the first can use a different unit from the first one. Both entry points should keep a steady interval in the unit the caller gave.

There are two ways to start polling: one takes `Interval_Second`, the other `Interval_MiliSecond`. Both store the value in `_Interval` as given and schedule `RefreshAsync` through the two-argument `Utility.CreateDealyCallBack`. The `finally` block in the refresh then reschedules with `(int)_Interval` through that same overload. So `_Interval` holds seconds on one path and milliseconds on the other, yet one overload handles both. The two-argument overload probably treats its value as seconds, since the seconds method passes its value straight through. If so, the millisecond path waits 1000 times too long, and every later refresh does too.

I'll keep `_Interval` in milliseconds on both paths by multiplying `Interval_Second` by 1000. The seconds path keeps its first call on the two-argument overload with the raw seconds. The millisecond start and the `finally` reschedule move to the overload that takes an extra string argument, passed as "". That overload is probably the millisecond version, though its exact meaning and what the string does still need checking in `Utility`.

A test should check that the first and later refreshes fire after N seconds when started in seconds, and after N milliseconds when started in milliseconds.